The main view model no longer compiles. Several backing fields (the temperature indicator and alarm visibilities, the four self-diagnosis data blocks, the title, the TCP model, the auto and right-click visibilities, the log lines and the calibration-write command) appear to be declared twice across the pieces of the partial class. The reload of the network settings also names its settings type in a way the compiler may not resolve. I want the view model to build again, with each field declared once, so the network entries load and passive decoding picks the selected entry.

MainViewModel is a partial class, and this part holds a run of properties that each read and write a private backing field and raise RaisePropertyChanged. The fields sit right above their properties: highTempertureIndictorParameterVisibility, selfDiagnosisDataBlack1 through selfDiagnosisDataWhite2, title, tCPModel, autoVisibility, logLines, writeCalibrationParameter, mouseRightButtonDownVisibility and a few more. The other parts of the class follow a different pattern. Their properties use fields such as fittingModel and mCUID0 that those parts do not declare, so the fields are probably declared together in one place. If that shared place also declares the fields this part declares, the compiler reports a duplicate member for each one. I still need to check which part owns each field before I delete anything.

I plan to keep the fields in the one shared place and drop the local copies from this part. The alternative is to strip them from the shared declarations and keep them here, but that would leave this part as the odd one out. Removing a field here changes no behaviour, because the property bodies stay the same and resolve to the same single field. The one thing to guard against is removing a field that has no other declaration, which would produce an unknown-name error. So for each name I need to find exactly one declaration across the class.

The second problem is in the command that reloads the network settings. It calls Data.NetSpeedPluginSettings.DeSerializeObject. Inside the IXRALIN.ViewModel namespace, the bare name Data can probably bind to something closer than the IXRALIN.Data namespace, such as a member or type called Data. That would make the lookup fail or land on the wrong symbol. Writing the full name IXRALIN.Data.NetSpeedPluginSettings makes it unambiguous. I'll leave the unqualified NetSpeedPluginSettings.Instance on the same line unchanged.

The surrounding logic stays the same. DeSerializeObject reads NetSpeedPluginSettings.json from the program's base directory. If the file is missing or empty, it returns the settings passed in, or new empty settings when none are passed. Invalid JSON throws, and the try block keeps the previous model. PassiveDecodingTCPModel then takes the first TCPModel with IsSelected set, or a fresh TCPModel when none is selected.

Tests should pin down that contract rather than the view model itself. With no file present, the settings passed in come back as the same instance, and passing null gives an empty TCPModels list. With a file holding two entries where only the second is selected, the selected entry's IPAddress and TCPPort are read correctly. The test has to delete the file afterwards so it does not leak into other runs. The main check on the field cleanup is simply that the project compiles. A quick look that the bound properties, such as Title and LogLines, still update the view would confirm nothing was lost.